The calibration GUI looks up deck elements by location name in several places, such as the reference location, a user's location selection and teach-point retrieval. It does this through the deck setup's generic Item accessor, which does not say what it does and is tied to the old collection-style access. Lookups by location name should go through an explicitly named, location-based accessor that is used the same way across the GUI. The behaviour seen by users should stay the same.

Right now every deck lookup in this form calls m_DeckSetupCalib.Item. This happens when a location is added, which sets m_ActDeckElement before any validation. It happens in GetDeckTeachPoint, which reads TeachPoint from the result without a check. It also happens when the GUI refreshes m_ActDeckElement from ReferenceLoc. Item is an indexer-style name that hides the fact that the key is a location name. The sibling file is also moving its gantry, main-array and Z8 calib casts to the DCC CSetupCalibration types and needs the same lookup there. So I'm switching all of these call sites to DeckElementForLocation rather than keeping Item or adding a wrapper in the GUI. The deck setup class then owns the lookup in one named place.

I'm leaving the call order and semantics unchanged. m_ActDeckElement is still assigned before the index-0 validation. GetDeckTeachPoint still assumes the location exists. I still need to check that DeckElementForLocation behaves like Item for a missing key, whether it throws or returns Nothing, because GetDeckTeachPoint dereferences the result directly. A test should confirm that the reference location and a chosen location both resolve to the same element as before, and that teach points still come back correctly.